The message lookup helpers in AlarmButtonMonitor return their text as plain objects, so every caller has to cast the result to string. This applies to the static constructor of MsgStrings, which fills every authentication, server/client, save and button message, and to the geo-location code, which splits and joins coordinates. The casts clutter the code and hide the fact that these lookups always produce text. Mistakes only show up at run time instead of at compile time. The helpers should say that they return strings, and callers should use the results directly with no casts.

Right now MsgStrings has an internal static GetString(int e) that is declared to return object, even though all it does is return Strings.Get(e). Its static constructor fills about forty fields, from autnNot through txtBtnCopyOk, and each assignment is written as (string)GetString(n). The geo-location type has its own copy of the same helper. It casts in three places: the separator passed to location.Split, the middle argument of string.Concat when it builds the Latitude/Longitude text, and the two values used to construct the empty GeoLocation. The object return type adds no flexibility. Every caller immediately narrows it back to string.

The fix is to declare GetString as returning string in both places and drop the casts at each call site. This only compiles if Strings.Get(int) already returns string, so I need to confirm that before I change anything. If Get returned object, I would have to push the change down into it, which would be a larger job. The other option is to keep object and wrap the casts in a typed property. That keeps the misleading signature and just moves the cast somewhere else, so it doesn't fix the actual problem.

Runtime behaviour should stay the same. If Strings.Get can return null, the old cast of a null object to string gave null, and a string return gives null too. The fields and the Autn_not, msg_txt_btn_copy_ok and similar getters see the same values as before. One thing needs a closer look. In ToString-style code, string.Concat(this.Latitude, GetString(17866), this.Longitude) previously got a string argument after the cast, and it still gets a string, so overload resolution should not shift. Split already received a string element inside a string array, so nothing changes there either.

The NoInlining attributes on GetString, on the static constructor and on the getters stay as they are. I am changing typing, not inlining or initialisation order. The shared lookup key 15872 used for both titleSaveOk and titleBtnEditOk, and 17856 used twice for the empty location, stay exactly as they are. Other files in the project probably carry the same object-returning helper with casting callers. I should search for "internal static object GetString" and for "(string)GetString(" across the project so the pattern is fixed everywhere and no copy is left behind. A caller that stores the result into an object variable still compiles, because string converts to object implicitly.

A test should confirm that every MsgStrings property returns the same text after the change as before. The simplest way is to compare each property against Strings.Get with the corresponding id. Both titleSaveOk and titleBtnEditOk should still resolve to the same key. For the geo-location type, a test should check that formatting a non-empty location and parsing it back yields the same Latitude and Longitude. The parsing side needs to keep rejecting input that does not split into exactly two parts. The empty location should still be constructed from the same lookup for both coordinates.

The main payoff is at compile time. Once GetString is typed as string, any future caller that misuses the value gets an error from the compiler instead of an InvalidCastException at run time. Reviewers also stop having to wonder whether some id might return a non-string object. Since the change removes casts and alters no logic, the risk is small, provided Strings.Get's signature checks out.